Setup steps report whether they still need work in inconsistent terms. The VC++ runtime step says "Incomplete", and repair code compares against an older check-result name. Every step, the setup engine and repair should share one not-yet-done status, so that checks read and compare uniformly.

Today `VcRuntimeStep.CheckAsync` returns `StepStatus.Incomplete` when no runtime is installed. Without an installer in the context, that is the only case it reports as not done. With an installer, it also reports not done when the installed version is lower than `Installer.Version`. Otherwise it returns `Satisfied`. The new steps, such as hardening and configuration, speak of `StepStatus.Pending`. The engine only tests for `Satisfied` and applies anything else. `RepairEngine` still compares against `StepCheckResult.AlreadyDone`. So I am settling on `Pending` as the single not-done value and switching this step to it.

The logic stays the same. Only the value it returns for "not done" changes. I could keep `Incomplete` as an alias, but two names for one state is what caused the drift in the first place. The shortcut step and `RepairEngine` need the same rename, and there may be other callers of `Incomplete` that I still need to search for. A test should pin down three cases: `Pending` when nothing is installed, `Pending` when the installed version is older than the installer's, and `Satisfied` when it is equal or newer.